The debug scenes' tests are meant to drive the debug menu into the scenes it opens, including the debug game scenes and the Azure text-to-speech check. Those scenes need the same staging that the scenario tests already do: the scene canvas, the Julius speech bundle, a scenario script, a signed-in returning player, and the empty texture pack. Today the helpers that stage all of this can only be used from inside the scenario test class. Other test classes should be able to reuse that setup instead of copying it.

ScenarioTests holds the helpers that stage a scenario scene. OnCanvas puts the manager on the uGuiCanvas and gives Main a LetterBox. JuliusBundle writes the ju_0 bundle with its parameters. Scenario loads the script from a bundle, or takes it from the play data for a guild quest. Player signs in a returning user whose category, training type and id it is given. NoTextures loads the empty TexUVFilePack. All of these are private statics. The debug scenes' tests are growing to cover the menu buttons that open the Debug, GameDebug and Brinenex scenes, and those scenes need the same world set up, so the helpers have to be visible outside their class.

I could move them into FreshDevice, the base class, or into a shared helper class. That would churn every call site in ScenarioTests for little benefit. Marking them internal keeps them where they are and lets DebugSceneTests call them by class name. TalkTests does the same with Bundles and SignedIn. AzureSpeechServiceManager.Init becomes internal as well, and DebugAzureTTS now calls SetSetting and Init itself, since otherwise only a lesson sets up the voices. None of the helpers change how they behave, and NoTextures stays a readonly field loaded once. One thing still to check: DebugSceneTests already has its own helpers named Screen, Named and so on. If any of its new local helpers is also called Player, Scenario or OnCanvas, calls to these shared ones need the ScenarioTests qualifier to avoid clashes.

The tests to write are in DebugSceneTests. Each menu button should land in its scene, with that scene's start component standing and no exception in the log, using these helpers for the bundle, player and canvas setup. The existing scenario tests should pass as before.